The DaldaRia parameter of ShowExportToDataPoolResult is called isDaldaRiaSuccessful. It reads like a bool, but it is an int result code that defaults to -1, and only 100000 means success. Callers and readers take it for a flag and misread what to pass. It should get a name that says it carries the DaldaRia result code. The behaviour must stay exactly the same.

The dialog service interface declares ShowExportToDataPoolResult with a trailing int isDaldaRiaSuccessful = -1. The doc comment above it has to warn that it is an int and not a bool. The implementation passes the value straight to ExportToDatapoolDialogViewModel. The view model compares it with 100000 to get both the overall IsSuccessful and its own IsDaldaRiaSuccessful property, and it also stores the raw value as the ErrorCode on the WebApiResult. So the value is really a result code. The view model also has a bool property, IsDaldaRiaSuccessful, whose name differs only in its first letter, which makes the confusion worse.

I am renaming the parameter to daldaRiaResultCode rather than turning it into a bool, because the code is shown as ErrorCode and a bool would lose it. The rename has to reach the interface, the doc comment, the implementation, the view model constructor and everything inside it, and the test that passes the argument by name. Named arguments break on a rename, so every other call site that names this argument still needs a look. The existing test, which checks that only the success code counts as sent and that -1 fails, should pass unchanged.